The avatar customization controller sets the render camera's culling mask with hardcoded layer numbers: 5 for the UI layer and 25 for the avatar portrait layer. If those layer assignments ever change, these spots silently break. The masks should come from the project's shared layer definitions so they stay in sync.

Right now Show sets RenderCamera.cullingMask to 1 << 5 so only the UI renders while the editor is open. The two portrait-capture paths set it to 1 << 25 so only the avatar shows up, and they call PaperdollView's SetPaperdollAvatarLayer just after. The comments explain the numbers, but the numbers themselves are magic. Layer assignments probably live in a shared Layer class elsewhere. If they move, this controller would cull the wrong things and nothing would flag it.

I'll use what Layer already provides and won't add new constants here. The UI case gets Layer.uiMask, which is presumably the precomputed mask. The portrait cases get 1 << Layer.avatar, since avatar is presumably an index and not a mask. I still need to check that uiMask really is the mask form, that avatar is the index, and that they match 5 and 25. If they don't, the render output would change. The comments quoting the layer numbers can stay for now, though they could drift too. A test should pin down that the camera's cullingMask equals the UI mask after Show and equals the avatar-layer mask during portrait capture.